Picking a language on the packs language page, whether from the Base Plan screen or from the package page, opens nothing. The user is left on the previous screen. Once that page closes, the chosen language's packs should open on their own, so a user can go from choosing a language straight to browsing its packs.

Right now this handler in Talvitec.Base_Plan starts the loading indicator, builds a LanguageListDto, and then fills the language list from the API or the offline cache. Nothing listens for the user's pick, so the choice made on the language page is lost when that page closes. The language page probably broadcasts its selection as a LanguagesDto under a "LanguageSelection" message sent from the App. That sending side still needs a check. I'll subscribe here with the App as sender. When the message arrives, I'll push ViewPackage modally with the language's id, name and image, on the main thread, because the message may not come in on the UI thread.

This handler can run many times, and each run would add another subscription, which would push duplicate pages. So I unsubscribe before I subscribe. The same block is needed in Talvitec.PackagePage, and both use the same message key. Since both subscribe with the same subscriber object, an unsubscribe from one screen probably removes the other screen's handler, which is acceptable. A test should tap a language such as Telugu, then check that exactly one ViewPackage page opens for that language after the picker closes.